The logging and messaging severity names are being moved off the old all-caps and ad-hoc spellings (ERROR, WARNING, DEBUG, DebugLevel2, PATH, INFO) onto a single, consistently cased set. Call sites that still use the old names stop compiling once that happens. Every caller, including the grid cell processing code, needs to use the current names so the solution builds again and keeps logging at the intended levels.

In the grid cell code, the catch block that handles a failure to retrieve a cell's presentation sets iCell.Presentation to null. It then logs the cell text, column, row and the exception with CoLogger.Severity.ERROR. SetCellTextFormTableDesign has three early returns: one when the TableDesignManager is null, one when the TableDesignMatrix is null, and one when the TableDesignCell is null. Each of these logs a WARNING-level message before returning. After the rename those members probably no longer exist under those spellings, so this file is one of many that break the build.

My plan is to swap in CoLogger.Severity.Error and CoLogger.Severity.Warning and leave the message text, the null category argument and the control flow untouched. Each old name maps onto exactly one new name, so this is mechanical. The renames for the other levels happen elsewhere: DEBUG and DebugLevel2 go to Verbose, INFO to Information, PATH to Path. CoeMessageType goes through the same casing change. Nothing here needs a behavioural test. A successful build is the real check, and it is worth confirming that a logger configured at Warning still emits these messages.